Callers across the client refer to FeatureEnum members that the enum does not define. Examples are the start-page and ribbon feature ads (Carousel_Viewbuttons_Documents, Preview_Panel_item, Signing_Ribbon_TabItem, Settings_UserBalloon) and things like Signing or PreviewPanel. The project therefore does not compile. FeatureEnum should cover every feature name that callers use.

FeatureEnum currently ends at PublicAccessGetMaterials. The explorer's feature-ad code passes members such as Carousel_Viewbuttons_Documents, Preview_Panel_item, Last_used_elements, Signing_Ribbon_TabItem, OneDrive_Ribbon_TabItem, Settings_UserBalloon and Sign_Out_UserBalloon, and none of them exist. Other callers probably need ContextMenuEditor, Signing, RelatedDocuments, PreviewPanel, QUICK_SEARCH, Show_Version and similar names. The fix I want is to extend the enum, not to rewrite every call site. I will give each new member an explicit value starting at 205, in order of first use, so no new member collides with an existing one. I still need to confirm that 205 really comes after the last existing value. The explorer calls are also ambiguous where "Feature" resolves, so I will fully qualify them as Fundamentals.Model.Feature.FeatureEnum.

The same gap appears in several other enums, including SortMode, NodeKind, CallerSource, UserType and ApplicationTypeWork. Each gets the same kind of trailing members. Some of these are near-synonyms, such as Ascending next to Asc, or GUI next to UserInterface. Their numeric values stay distinct, though, so code that compares them will not treat them as equal. That is worth a look later. If feature values are persisted or sent to a server, the new numbers must not clash with ones assigned there. A test should pin the build compiling and check that every FeatureEnum value is unique.